Rotated boxes and boxes whose overflow is clipped render wrongly: the rotation and clip are not reliably confined to the box, so they can affect what is painted afterwards, such as siblings or later page content. Each box's transform and clip should apply only to its own background, children and borders, and then be fully undone. The same should hold for clipped images.

When painting a box, the code opens a group with BeginOptionalContent before applying the rotation matrix `mat`, and another before setting the overflow clip when `box.Properties.Overflow` equals 2. It closes them with EndOptionalContent in reverse order: the clip group before the background and borders are painted, the rotation group last. The pairing conditions are right. The problem is probably what the calls do. BeginOptionalContent most likely marks optional-content sections rather than saving the graphics state. If so, the SetTransform and SetClip inside it are never undone, and the rotation and clip leak into everything painted after the box.

The fix is to use SaveState and RestoreState, which give true graphics-state push and pop semantics. I keep the same conditions and nesting so the opens and closes stay balanced. Borders still fall outside the clip but inside the rotation. The image painting path clips with the same wrong pair under `ImageLayoutState.Overlap != 1`, so it needs the same swap. Other call sites of BeginOptionalContent still need a look. A test should paint a rotated, clipped box followed by a sibling. It should check that the output's save and restore operators are balanced and that the sibling gets no rotation or clip.